Several health and scripted-encounter calls make callers pass things they don't care about: a save callback to turn on buddha mode, an animation index to kill a unit, a keep-relative flag to change max HP, and completion callbacks on levitation, landing and tutorial popups. Callers should be able to omit these and get sensible defaults. Separately, the gilded setter's parameter name should read as "state".

Right now every HealthEntity caller must spell out arguments that usually carry no meaning. EnableBuddhaMode demands an Action<HealthEntity> even when nobody wants the save notification. The one-argument Die requires an index even though 0 is the normal death animation. SetMaxHP has no default for keepRelativeCurrent. The same pattern appears in the sculptor controllers' StartLevitation and SetPaceBreakerLandToTransform and in the popup methods, where onDone or onCancel is often null anyway. I'll make those trailing parameters optional rather than adding more overloads. That keeps the public surface small and leaves existing positional calls compiling unchanged. I'm also renaming SetGilded's parameter from status to state, which means any call site using the named argument status: has to be updated, so those still need a look.

Defaulting the Die index to 0 needs care because the four-argument Die overload has optional trailing parameters too. A bare Die() binds only to the one-argument form, since the other has no default for the index. Die(0) prefers the overload that needs no defaults filled in, so both still reach the same body. For SetMaxHP I'm choosing true, so that omitting the flag preserves the current HP ratio. The existing comment already warns that a current max of 0 yields a NaN or infinite ratio, so a test should cover a defaulted call from a zero max as well as the 30-of-60-to-80 case giving 40. Tests should also check that EnableBuddhaMode without a callback still saves the unit without throwing when the save fires.